Text anchors go by several overlapping names (Start/End/Middle, Baseline, Left/Centre, BaselineLeft/Right). Renderers only handle some of them, so text can land in the wrong place. For example, the WPF renderer draws any anchor it does not know from the top-left. Every anchor should name both its horizontal and vertical meaning, so each renderer places text the same way.

In the schedule furniture code, left-hand header text uses TextAnchor.Baseline and right-aligned header text uses TextAnchor.End. The WPF renderer's switch only recognises BaselineLeft, BaselineCentre, BaselineRight, Left and Centre. Anything else falls through to top-left. So right-aligned header text anchored at the right edge less CellPaddingMm probably spills past the cell in WPF, and the baseline text is likely drawn too low. The root cause is that the enum has synonyms, and each consumer supports a different subset. Adding more switch arms would only patch one renderer. I would rather shrink TextAnchor to one set of names that state both axes: LeftBaseline, CentreBaseline, RightBaseline, TopLeft and TopCentre. Then every caller and renderer goes through the same set.

This means the pin label placement, sheet renderer, symbol renderer, WPF renderer and this file all need updating. The other renderers and tests probably need the same change and still need a look. A test should check that right-aligned header text ends at the cell's right edge less padding, and that left text sits on the computed baseline.